The threshold parameters in the grid-analysis line and rectangle helpers are misspelled and inconsistent. Some are named "Valuve", some "DistanValve", "xcoordDiffValve" or "yCoordDiffValue", and doc comments repeat the same typos, even though the codebase's convention is a "...Valve" suffix for threshold values. This makes the signatures hard to read and search, and it trips up anyone passing named arguments. Every threshold parameter should follow one consistent, correctly spelled naming pattern, with no change in behaviour.

In getHorizonDistanceRectList, the threshold that caps the horizontal gap to verticalRect is called distValuve. In getVerticalDistanceRectList it is verticalDistanValve. Both summaries quote those names. The rest of the project already uses "Valve" for thresholds, as in distanceValve and lineCountValve. So the fix is to spell them distValve and verticalDistValve, and to bring the comments in line. The comparisons stay exactly as they are: dist against the threshold combined with ratio > 2.5 in one method, and ratio > 3 in the other. Only identifiers change.

I could leave the parameter names alone, since positional callers compile either way. But C# callers that use named arguments would break later, and the inconsistency spreads across the related helpers anyway. I'd rather fix the whole family at once: canCombine_HorizonLine and canCombine_Vertical (lengthDiffValuve, xcoordDiffValve), the combine*Line methods (lineLengthDiffValuve, yCoordDiffValue/xCoordDiffValue) along with their param docs, the out parameter of CheckSapceEmpty, and the local minXCoord inside calYCoordDiff_Vertical, which actually holds a y distance. The method name CheckSapceEmpty is probably worth a separate change, because renaming it touches callers.

The risk is a call site somewhere that passes these arguments by name. I still need to search the project for those old names before finishing. A test should pin down that both rectangle filters return the same rectangles for fixed inputs around the threshold. It should also confirm that the strict less-than behaviour at a distance equal to the threshold stays unchanged.